In the field editor form, when no field is selected in the table-fields list, editing the default-value, increment default value or date format boxes, or toggling the Persian-numbers checkbox, throws a null reference exception. That happens while the user is typing and crashes or interrupts the form. With nothing selected, these edits should do nothing and raise no error, and no field's stored settings should change.

Each of these change handlers takes lstTableFields.SelectedItem, casts it with "as TableFieldInfo" and writes a property: IncDefaultVal, FormatDate, PersiaNum, and the default value inside maskDefaultValue_TextChanged. The existing guards only look at EnableEdit, the radio state and whether the text is empty. EnableEdit guards against programmatic updates, not against an empty selection. So once SelectedIndex is -1, typing dereferences null. I will add a null check on the selected item to each condition. In maskDefaultValue_TextChanged the item is already held in selectedItem, so I check that local. An early return at the top of each handler would also work. Extending the existing conditions keeps the current structure, and the comment in the PersiaNum handler needs updating to say there is nothing to write with no selection.

The test should set SelectedIndex to -1 and snapshot every field. It should then type into maskDefaultValue, txtFormat and txtIncDefaultVal, check the increment radio and toggle chkPersianNum. Finally it asserts that the snapshots are unchanged and that nothing threw.